The managed wrapper for the schedule table variant matrix calls its native entry points through members with short, meaningless names such as bhx, bhw, bhv, bhu and bht. Nobody reading SwapColumns, SortRows, the quantity-matrix creation, GetRowDataAt or AppendRowDataAt can tell which native operation each call reaches without tracing it elsewhere. That makes review, debugging and keeping wrappers in step with native code error-prone. The calls should read as the native operation they perform, in line with the other property-data wrappers, and every method must behave exactly as it does today.

Each public method of the variant matrix wrapper today takes its native object from GetImpObj, forwards its arguments to a Module1 member named bhx, bhw, bhv, bhu or bht, and then calls GC.KeepAlive on itself. From the call sites I can read what each one does. bhx takes two column indices and returns a bool, and a false result becomes an ArgumentOutOfRangeException naming "column1 or column2". bhw takes a column-order object. bhv returns a pointer that is wrapped into a new ScheduleTableVariantMatrix with autoDelete true. bhu fills a fresh ObjectIdAndBlockReferencePathCollection for a row. bht writes into a collection the caller passes in. The names say none of this, so the purpose of each call is only clear from its context.

The same renaming is happening across the project. The property definition location, property set, display theme rule and header tree iterator wrappers are moving to names of the form NativeClass_Operation, with _get and _set suffixes for properties. I want this file to follow that scheme, so the five members become AecScheduleTableVariantMatrix_SwapColumns, _SortRows, _CreateQuantity, _GetRowDataAt and _AppendRowDataAt. Each name is the native class prefix followed by the operation the wrapper method already performs. I considered adding comments beside each opaque call, but that leaves the indirection in place and drifts from what the rest of the codebase is doing. Putting the meaning in the identifier is the durable fix.

This has to be a pure rename. The argument lists stay exactly as they are. That covers the `repeatFirstColumn ? 1 : 0` and `sorted ? 1 : 0` conversions, and the literal 1 that the parameterless-sorted overloads of GetRowDataAt and AppendRowDataAt pass for the sorted flag. The false-to-exception handling in SwapColumns stays. So does the autoDelete true on the created quantity matrix, which means disposing it still frees the native result. The ordering of GC.KeepAlive after each native call stays too. AppendRowDataAt still hands the caller's collection over by raw pointer, so that collection must stay undisposed until the call returns. Nothing about that changes.

Two overload pairs share one native entry point each. GetRowDataAt with and without sorted both need to map to the same new name, and the two AppendRowDataAt overloads do as well. If one call site kept the old name the build would fail, so at least the compiler catches a partial rename.

The declarations in Module1 have to change in step, and so does whatever binds them to the native exports. I still need to look at how Module1 declares these members, and confirm that renaming them does not require a different native symbol or calling convention. If the declarations are plain managed names that resolve to fixed entry points, renaming them is safe. If the name itself is used to look up the export, the mapping must be preserved. I also need to check that no other file still calls bhx, bhw, bhv, bhu or bht. Other wrappers are going through the same rename, but nothing I have looked at so far references these five outside this file.

For testing, behaviour should be identical before and after. A swap with valid indices succeeds, and one with an index out of range raises ArgumentOutOfRangeException. SortRows reorders rows according to the given order. The quantity creation returns a matrix that owns its native memory. GetRowDataAt and AppendRowDataAt give the same results as before, whether called with sorted true or through the overload that defaults to sorted. A clean build shows that every call site and declaration agrees.